The button content editor view model no longer builds against the current button model. It still uses the old ownership values (Default, Custom, Auto) and the old "None" smart-symbol layout, and it names properties through a generated helper rather than plain language features. Bring it in line with the current vocabulary: user-set, not set, set by symbol search, and text-only layout. The symbol-follows-search switch, automatic symbol picking, and clearing the layout when a symbol is chosen must keep working as before. This unblocks the editor and keeps its notifications and edit records correct.

Today this view model describes image ownership with three values. SymbolFollowsSearchTerm is true unless ImageOwnership is Custom. Switching it on sets Default and switching it off sets Custom. SymbolAutoSetBySearch sets Auto when it becomes true. After a symbol is picked from the browser, the code checks whether ButtonSelections.SmartSymLayout is None and resets it to null so SmartSym recalculates. Every property setter raises its notification through PropertyNameFor.X() calls.

The neighbouring editors have already moved to the new ownership vocabulary. The keyboard editor now tests for User and falls back to NotSet. The content type editor assigns NotSet or User depending on whether a label or image is present, and the base class uses Command where it used Any. So the old member names here probably no longer exist, and this file has to follow. I read the mapping as follows: Custom becomes User, Default becomes NotSet, and Auto becomes SymbolSearch. For the layout check, "None" is the state the comment describes as the user choosing "No Symbol", and in the new set that is TextOnly. I still need to confirm in the enum definitions that these pairs mean the same thing and are not only similar.

For the property names I am switching to nameof instead of keeping PropertyNameFor. nameof is checked by the compiler, survives renames, and needs no generated helper kept in sync with the class. CallerMemberName would cover the simple setters. It would not cover the ImageOwnership setter, which also raises SymbolFollowsSearchTerm, or the SymbolFollowsSearchTerm setter, which raises itself after changing ImageOwnership. Using nameof everywhere keeps a single style. The raised strings must stay identical to the property names, because bindings and the selections binding match on them.

The ownership logic needs the most care. Under the new check, the image follows the search term for both NotSet and SymbolSearch and stops following only for User. That matches the old rule, where only Custom stopped it. Turning the switch on must still give NotSet and never SymbolSearch, because SymbolSearch should only come from SymbolAutoSetBySearch. The ImageOwnership setter's early return on equal values is what stops the binding round trip from looping, and that stays the same. The comments here still use the old names (Default, Auto, Custom); they need a look so they don't mislead.

Other places depend on these values matching. The content type editor already assigns User or NotSet for image ownership from ButtonSelections.Image, so both sides now use the same values. I should also search the rest of the project for leftover uses of the old ownership and layout names, and for other PropertyNameFor calls. If nothing else uses the helper, it can probably be retired, but that is a separate step.

Tests should check the following. SymbolFollowsSearchTerm reads true for NotSet and SymbolSearch and false for User. Setting it to true yields NotSet and setting it to false yields User, and each raises SymbolFollowsSearchTerm and ImageOwnership. Setting SymbolAutoSetBySearch to true yields SymbolSearch. Selecting a symbol while the layout is TextOnly resets it to null, and any other layout is left alone. Each of the simple setters raises exactly its own property name and raises nothing when the value is unchanged.